When a schedule is stopped, the operation queue is still built as if that schedule were active, so the wrong operations run. Also, when a priority schedule is chosen to start, it never becomes the active schedule. Stopping and starting should leave the queue and tracking consistent with the real schedule state.

Right now StopSchedule calls CreateOpertionQueue while ActiveSchedule is still set. Only then does it clear ActiveSchedule and call PrepareTrackingForActiveSchedule. The comment claims this order is intended, but CreateOpertionQueue branches on ActiveSchedule. That means the queue built at stop time still reflects the schedule being stopped, not the idle state. The fix is to clear ActiveSchedule first and then build the queue. PrepareTrackingForActiveSchedule(null) still runs afterwards and turns IsLocationTrackingEnabledForVPS off, and the comment has to be rewritten to match.

On the start side, the selection code picks a prioritySchedule but never assigns it. I set ActiveSchedule to it when it is non-null. The null check keeps an existing active schedule from being wiped when nothing qualifies. Tests should check that after a stop the queue is the one built for a null ActiveSchedule and tracking is off, and that a chosen priority schedule ends up as ActiveSchedule.